The popup test class carries planning-document codes ("B13", "B14", "B15") in its summary comment and region names. Those codes mean nothing to someone reading the tests. The labels should describe the areas covered, popups and overlays, the HUD, and end screens, with no internal item numbers, so the file reads clearly on its own.

Right now the PopupTests class summary opens with "B13-B15:", and the three regions are named "B13 Popups and overlays", "B14 HUD" and "B15 End screens". The prefixes look like checklist or backlog identifiers that had meaning while the tests were being written. Someone opening the file later gets nothing from them, and they will go stale if that list is renumbered. The descriptive words after each code already say what the section covers, so I only need to drop the codes and keep the wording. I'm not renaming or regrouping any tests, and none of the test methods or the Dispose cleanup changes.

This is only comments and region labels, so behavior can't change and no test needs to pin anything down. The build and the existing tests should pass exactly as before. Other test classes probably carry the same kind of prefixes. I'll grep the test project for leftover "B" codes so the naming ends up consistent.